The yes/no question helper in the managers layer takes an image argument called `imageName`, but it receives a `Daldevel.Drawing.Image` value, not a name. The misleading parameter name should change to describe what is actually passed, a large image shown with the question, so callers understand it.

Right now the `ShowYesNoQuestionMessage` overload takes a `Daldevel.Drawing.Image`, a message, and yes/no labels, and forwards all of them unchanged to `UIService.ShowYesNoQuestionMessage`. Its first parameter is named `imageName`, which suggests a string or resource key even though the type is an image value. The wrapper does nothing with it except pass it through, so the name is the only thing that misleads. I'll rename it to `largeImage`, which says it is an image and, I assume, the large icon shown in the dialog. It would be worth checking what `UIService` calls its own parameter so the two match.

This is a rename only. The type, the parameter order and the forwarding call stay as they are, so behaviour does not change. Positional callers are unaffected. The only callers that could break are ones that pass the argument by name, which is probably rare, but a quick search for `imageName:` is worth doing. No new test is needed beyond the project still compiling.